In the activity-kind picker control, clearing the filter or typing a filter text that does not extend the previous one shows the full list of activity kinds. That list includes the entries that should be hidden as EXCLUDE_ITEMS. The unfiltered list and every fresh filter should start from the same list the control normally shows, without those excluded items, so users cannot see or pick them.

Right now, when ApplyFilter gets an empty text it calls RemoveFilter. RemoveFilter binds the grid to a bindable collection built straight from DataAdapter.LoadActivityKinds(ActualityDate). When the new text does not start with lastFilter, ApplyFilter also takes its source from LoadActivityKinds directly. Both paths skip the existing reload() routine, which probably loads the list minus EXCLUDE_ITEMS and binds it to dataGridView. So after any reset the excluded items come back. I'll route both paths through reload(). In ApplyFilter I then read the source back from dataGridView.DataSource as IDataClassCollection, the same as the narrowing branch, so both branches filter whatever the grid actually holds. I also need to confirm that reload() sets DataSource to an IDataClassCollection-compatible value. If it doesn't, the cast yields null.

The prefix case stays as it is: it narrows rows already shown, and those rows were themselves derived from a reloaded list, so the exclusions carry over. The comments need updating so they say "list less EXCLUDE_ITEMS" instead of "full list". Tests should check three things: after clearing the filter, no EXCLUDE_ITEMS entry appears. Filtering with a non-prefix text such as "02" after "01" never yields excluded items. Narrowing "01" to "01.1" still works off the grid rows.